The card type selector still has a special case for the hourly production card type, which the reworked card types appear to drop. The selector should follow the current CardType values: every defined type gets a visible, labelled button, and only leftover buttons stay hidden.

Right now CardTypes walks its child buttons by index. It hides a button when the index is not a defined CardType value. It also hides the button for CardType.ProductionHourlyResourceRate and skips it. Every other button gets a localized label from Utils.GetLName and is renamed to the enum name, so OnCardTypeBtnClick can parse the type back. The card types are being reworked elsewhere: Research becomes Booster, and All, All_Infantry, Title and Module are no longer handled in CardSelector. So the hourly production value is probably gone too, and the extra check would no longer compile or mean anything.

I drop that branch and keep the Enum.IsDefined check. That check already hides any button whose index has no value, so gaps in the enum or surplus buttons in the prefab are still covered without a hard-coded list. The buttons are matched to enum values purely by index, so the prefab's button order and count need a look against the new enum. The localization keys for the renamed types also need checking. A test should confirm three things:
- each defined CardType gets an active button named after the enum, with its localized text;
- undefined indices stay inactive;
- clicking a button resolves to the right type.